On the layered fractional-flow form, setting marker size from any of the marker size buttons should resize markers on every chart. The prediction Welge chart (chartPredNpN) keeps its old marker size today, though its bar's button triggers the same prompt. Charts then look inconsistent.

The shared handler btnMarkerSizeFFlow_Click asks for a size and writes it to _Shared.MarkerSize. It then walks the charts it knows about. For ChartPrediction it sets the "Rate" and "Cumulative" series by name, and only when IndexOf finds them. The doc comment still says four buttons, but the handler is now wired to the prediction Welge bar's button (btnMarkerSizePWelge) too. The chart behind that button, chartPredNpN, is never touched, so pressing its own button changes every chart except that one. The fix is to have the handler also set MarkerSize on chartPredNpN. I loop over all of that chart's series instead of looking them up by name. Its series set probably varies with the prediction, and the loop simply does nothing when the chart has no series yet. I also update the comment to say six buttons.

The test builds a two-layer uniform form, imports history, and runs the prediction so that chartPredNpN has series. It answers the input box with "11" and fires the handler with btnMarkerSizePWelge as the sender. It then checks that "kro" on chartRelPerm, "Rate" on ChartPrediction and every series on chartPredNpN all have marker size 11. In a Finally block it restores both MySettings.Default.MarkerSize and _Shared.MarkerSize so that other tests are not affected.